The type-matching code calls helpers through opaque names such as `_g1505._g1535`, `_g1505.GetExpressionTypeName` and `_g1931.InheritsFrom`. A reader cannot tell what these classes or methods do, which makes the matching logic hard to follow, review and maintain. These call sites should refer to the helpers by meaningful, descriptive names. The matching behaviour must not change.

In `TypeNameMatcher`, `_g1505._g1535(typeName)` is compared against `DataType.None` and against the kind of `fullName`, so it clearly maps a type name to a `DataType`. `_g1505.GetExpressionTypeName` and `TryGetExpressionType` resolve the type of an expression. `_g1931.InheritsFrom` checks inheritance between two names. The class names give no hint of any of this. The helper class itself is being renamed across the codebase: `_g1505` becomes `DataTypeHelper`, `_g1535` becomes `GetDataType`, and `_g1931` becomes `SymbolTable`. Its other static lists and methods are renamed the same way. So the references here have to follow, or this file stops compiling.

This is a pure rename. Every call keeps its arguments, out parameters and surrounding conditions, including the check that `baseName.Length` and `memberName.Length` are greater than 0 and the C++ target-language branch. I am renaming rather than adding wrapper aliases, because the other call sites are switching directly to the new names too. Keeping old aliases would leave two names for one thing. Callers elsewhere that still use `_g1505` or `_g1931` probably also need updating in the same sweep, and I still need to search for them. No new test logic is needed. The existing type-matching tests should pass unchanged, and a successful build is the main check that no reference was missed.